In the 3D chart control, a mouse-move action map that specifies no button fires only while no button is held. Moving the mouse with a button pressed therefore triggers nothing. Such maps should match a move whatever buttons are down, as long as the modifiers match exactly. Separately, zooming to a rectangle can compute a negative height and produce a wrong vertical scale.

The move branch of the action-map matching returns m_action only when the modifiers match exactly and m_button equals the Button of the MouseEventArgs. The comment above it says that default move maps have no button, so they match only when no button is reported. A user dragging with any button held never triggers those maps. I want MouseButtons.None on a move map to mean "any button". Exact modifier equality stays. A map with a specific button still requires that same button. I widen the condition this way instead of dropping the button check, so that button-specific move maps keep their meaning. The comment needs rewriting to match. Tests should cover a None map against a move with Left held, a move with no button, and a Left map against a Right move, which must still fail.

In the rectangle transform, rectTrans.Height is pixRect.Height times matInv.Elements[3]. That element is probably negative because the y axis is flipped. A negative height then makes scaleY negative when m_view2d.Height is divided by it. Taking the absolute value keeps the scale positive. Y is already computed from the bottom edge, Y plus Height. A test should check that zooming a rectangle gives positive, correct scales.